The shared definitions for the sales and stock modules fall short of what the new screens and classes need. The warehouse-kind enumeration knows only "own warehouse", at value 0, so not-stock-managed, consigned-out and held-for-others warehouses cannot be told apart. The per-rate tax total has no short tax name, tax-excluded amount or rounding fraction, and nothing can reset it cleanly. Purchase slips have no way to total tax per code and rate split into credit and expense parts. There are also no shared result codes. The definitions should cover all of these.

Today the tax-total structure carries the tax code, rate, amount, tax and lump-sum tax, and nothing else. Callers that print or post per-rate tax need the short tax name (KAZEI_RM), the tax-excluded amount (ZEIOFF) and the rounding remainder (HasuuZei). I am adding those fields and an Initialize method. Structures leave String fields as Nothing, so without Initialize every caller would have to blank each field by hand before it accumulates into one.

Purchase slips need more than one total per rate: the amounts have to split into a credit (Kake) part and an expense (Syokeihi) part, each with its own line count. I could reuse the sales structure and keep a second copy per part, but then the caller has to juggle three structures for one key. A dedicated purchase structure keeps the whole total, both parts and both line counts together under one code and rate, with one Initialize that zeroes all of them. I am also adding APL_OK, APL_INFO and APL_ERR, with APL_ERR at -255. That is the same error value the new class code returns as a bare literal, so callers can compare against a name instead. The rounding-method enumeration gets only the one member that is needed now. Its exact meaning is unclear from the name, so I keep it minimal.

The riskiest part is genmSoukoKbn. Jisya moves from 0 to 1, and 0 becomes ZaikoNotNeed, with Azuke at 2 and Azukari at 3. Any existing code that checks for Jisya, and any stored warehouse kind written with the old numbering, would change meaning. I still need to check every use of genmSoukoKbn and what the warehouse master actually stores. The new numbering probably matches the stored codes, but that needs confirming before I rely on it.

Tests should check that each Initialize leaves every string as "" and every number at 0, including all the Kake and Syokeihi fields and both line counts. They should also fix the four warehouse values at 0 through 3 and the result constants at 0, 1 and -255.